The baked lighting has two problems. A lamp's brightness never reaches full, even right next to it: it falls off over the whole reach, and the cone edge falls off the same way, so the Fade and ConeFade settings don't behave as described. The separable blur also lets light leak across grid edges, so a voxel on one side of the grid gets brightness from the row or slice on the opposite side. Lamps should light at full strength until their fade point, and the blur should stop at grid borders.

The falloff passes lamp.Fade as the first argument to Mathf.SmoothStep, as if it were a Hermite step with edges. Unity's SmoothStep instead interpolates from `from` to `to` using a smoothed t. So `1 - SmoothStep(Fade, 1, d/Reach)` returns 1 - Fade at distance 0, not 1, and it starts easing right away, not after Fade. The cone term with ConeFade has the same mistake. My fix is to remap the ratio with Mathf.InverseLerp(Fade, 1, ratio), which clamps to 0 before Fade and to 1 at the reach, and then apply SmoothStep(0, 1, …). That gives the behaviour the comment describes: full light up to Fade, then a smooth ease to 0 at the reach.

In the blur, the neighbour checks `index - max >= 0` and `index + max < _count` only guard the ends of the flat array. `max` is probably the stride the comment calls k. On the z axis those checks match the grid edge. On x and y they don't, so the first voxel of a row takes its backward neighbour from the end of the previous row, and the forward neighbour wraps the same way. To fix this, I pick the axis length alongside k: _w, _h or _d. Then I compute the coordinate along that axis as index / max % size and test `along > 0` and `along < size - 1`. At an edge the unused ring slot is simply skipped, and the weight drops to match.

A test should check that a lamp gives light 1 at distance 0 and at ratios up to Fade. It should also check that a bright voxel at the last x or y of a row doesn't change the first voxel of the next row after a blur.